Several local variables and parameters in the installer code have names that say nothing about what they hold, or that mislead. For example, a parameter that takes a single Windows product is named in the plural. SharePoint registry reads land in variables named result2 and result3, right next to an unrelated integer named result. Elsewhere there are names like sZeroDefaultReg, GUIDAdobe, and a loop variable called "semicolon" that walks over comma-split product codes. These names make the detection and cleanup logic hard to follow and easy to misread. We want descriptive names, with behaviour left exactly as it is.

In IsPlatformSupported, the parameter operatingSystems is a single GlobalData.WindowsProduct passed to PlatformToRowIndex, so the plural is wrong. In the SharePoint detection code, the registry values read from the Web Server Extensions 12.0 and 6.0 keys are stored in result3 and result2. These sit beside the method's real result variable, which gets set to 3 or 2. A reader can easily mistake the string holders for that return value. I'll rename them sharePoint12Value and sharePoint6Value after the registry version keys they come from, and rename the parameter to operatingSystem. The log message still prints "operatingSystems" as literal text. I'm leaving that string alone so log output doesn't change.

The same clarity problem shows up in the other installer file. sZeroDefaultReg actually holds the AcroExch.Document print command, so I'll call it acrobatPrintCommand. GUIDAdobe is the Acrobat MSI product code passed to RemoveMsiPackage, so it becomes acrobatProductCode. The split array s and its loop variable "semicolon" are product codes split on commas, so they become productCodes and productCode. I considered doing a broader cleanup, such as merging the two nearly identical SharePoint checks into a helper. I'm choosing pure renames instead to keep the risk at zero and the review trivial.

Although IsPlatformSupported is internal, callers that use a named argument would break when the parameter is renamed. I need to search the solution, including test projects that use InternalsVisibleTo, for "operatingSystems:". Renames of locals don't matter outside their methods. Existing tests should pass unchanged. The useful checks are that SharePoint detection still returns 3 for an "Installed" 12.0 value, 2 for 6.0, and that a null or non-string value still fails the equality test.